Three problems in the campaign level script need fixing. A team-death-count trigger can fire too early: on the first frame its death count comes out one higher than the team's actual losses. It can also read the wrong team whenever the teams list is not ordered by team number. While editing, each spawn object's stored positions and rotations keep growing every frame instead of matching its transform list. Saving to the mod file also writes the wrong object. Triggers should count only deaths since they became active, for the right team; spawn data should mirror the transforms; and the mod file should hold the player settings.

In the death-count branch of the trigger loop, `CurrentDeaths` is computed as the team's `TotalLost` minus `OnTeamDeathCount.StartAmount` before the baseline is captured. Awake sets `StartAmount` to -1, so on the first evaluated pass the subtraction gives `TotalLost + 1`. If the team already has losses, or `DeathAmount` is small, the `CurrentDeaths >= DeathAmount` check can pass before any death happens after activation. The fix is to capture the baseline first, when `StartAmount < 0`, and only then compute `CurrentDeaths`. On that first pass the count is then zero, which is what the existing comment about taking a baseline intends.

The team lookup is a second problem. All three places use `ThreadManager.Teams[TeamNumber]`, which treats the configured team number as a list index. That only works if the teams sit in order with no gaps. I want to find the team whose `TeamNumber` field matches, and use that same lookup for the initial baseline, the `CurrentDeaths` calculation, and the loop-restart reset of `StartAmount`. Then all three read the same team. A dictionary or cached reference would avoid the linear search each frame, but the team list is probably short, and a `Find` keeps the change local without adding state that has to be kept in sync with `ThreadManager`. One edge case remains: if no team has that number, `Find` returns null and the `.TotalLost` access will throw. The configured numbers need to match real teams, and that is worth checking in the level data.

In the editor-time update that mirrors spawn objects, the loop over `TransArray` appends to `Positions` and `Rotations` every frame without resetting them. So the lists grow without limit and no longer match the transforms one-to-one. Clearing both lists right before the loop makes them rebuild to exactly `TransArray.Count` entries each pass. I'd rather rebuild than compare counts and patch in place, because transforms can also move, and a full rebuild picks up their current position and rotation as well.

The mod-file save currently serializes `sttest`. It is unclear what that object holds, but it is probably left over from testing and is not the data a mod file should carry. Serializing `playerSettings` instead writes the actual player settings to `ModName.txt` under the data path. The path and the debug log of the JSON stay as they are.

The restart path, where `LoopRestartCount` feeds `RestartLoopTrigger` and `StartAmount` is re-baselined, keeps its logic. It just uses the new team lookup, so after a loop it counts only deaths since the restart.

Tests should check four things. First, a death-count trigger with an existing nonzero `TotalLost` does not fire on its first evaluated frame, and does fire once `DeathAmount` further losses occur. Second, a teams list whose order does not match `TeamNumber` still drives the right team's trigger. Third, after several editor updates a spawn object's `Positions` and `Rotations` counts equal `TransArray.Count`, and the entries hold the current transform values. Fourth, the saved mod file contains the serialized player settings.